When the game starts, the input method stored in the system settings should take over the input manager on the first frame, even if the manager currently holds a different method. We need a test for this so a stale input method cannot quietly persist.

Once Scenes.Start(SystemLanguage.English) returns, the _System object has already woken. The settings' input method is 0, so a check right after startup could pass only because the manager's value happens to equal 0. To rule that out, I set InputManager.Instance.Method to 1 after startup and before the first frame. After one Engine.Step, the method must be back to 0, which can only come from the settings pushing their value during their first frame. Checking it on wake would not catch the case where the push is missing.

I also want the test to confirm that the instance doing the push is the real one. It asserts that SettingsManager.Instance.gameObject is the object GameObject.Find("_System") returns, so a duplicate settings object would fail. Engine.Errors must stay empty. I still need to check that SettingsManager applies its method on its first frame and not only on wake. If it only does so on wake, it needs that change for this test to pass.